The on-screen camera panels in the ship's OnGUI method are hard to read and hard to change. The layout math for the "Camera Origin" and "Camera Direction" boxes and their buttons uses four integer locals called num, num1, num2 and num3. From the names alone you cannot tell which one is a width, a height, a row index or a row count. I want those locals to carry meaningful names, so the next person who adjusts panel sizes or adds a button can follow the layout. The panels must look and behave exactly as they do now.

OnGUI starts by declaring four int locals, num through num3, all set to 0, plus a string text. After the prompt-state block it draws two grouped panels side by side. The first sits at x 8 and is titled "Camera Origin". The second sits at 10 plus the panel width and is titled "Camera Direction". Each panel is num wide (130) and num1 tall (160). Inside each, num3 is set to 5 and num2 steps upward from 1 while each button is placed in its own sub-group. The sub-group's vertical offset is num2 times num1 divided by (num3 plus 1). Its size is num minus 5 by num1 divided by num3 minus 2. The button inside is num minus 15 wide and 20 tall.

Reading those expressions, the roles are clear. num is the panel width and num1 is its height. num2 is the index of the current row, and num3 is the number of row slots the height is divided into. The names say none of that. That is the whole problem: every sub-group rectangle repeats the same opaque formula, so anyone tuning the layout has to decode it each time.

I'll rename them to w, h, row and numRows. I'm deliberately doing a pure rename. The repeated BeginGroup/Button pattern suggests pulling out a helper that takes a row index and a label, or looping over an array of targets. But each button body sets different camera properties. Origin buttons enable camScOrbit and set its distance. Direction buttons enable camScLook and set its target to transform, tug1.transform and so on. Folding that into a helper would mean passing closures or parameter tuples, and that is a behavioral refactor with more risk than this task calls for. Renaming keeps the control flow identical and keeps each edit easy to check.

The arithmetic has to stay bit-for-bit the same. These are int operations, so row * h / (numRows + 1) must keep its evaluation order. Multiplying first and then doing integer division gives a different result than dividing first, so I won't rewrite it as row * (h / (numRows + 1)). Likewise h/numRows - 2 stays as written. numRows is still reassigned to 5 and row reset to 1 when the second panel begins, exactly as before. The x offset 10 + w for the second panel keeps the same spacing. The initial zero assignments stay too, so definite-assignment behavior doesn't change.

Nothing outside OnGUI should reference these locals, since they are method-scoped. The change is confined to this method. The string text local and the prompt-state section above it, which declare no num-style variables in the part I'm touching, stay as they are. I do need to make sure every occurrence is renamed in both panels, including the remaining Tugboat 2 direction button and the closing EndGroup calls. A missed num would fail to compile. In C# the missed name simply wouldn't exist, so the compiler will catch it.

There is no automated test around immediate-mode GUI here. The meaningful check is visual and behavioral: both panels render at the same positions and sizes. The first panel has its four buttons and the second its three, each in the same row slot. Clicking each button still toggles camScLook and camScOrbit and sets the same targets and distances as before. If a layout test existed, it would pin the computed sub-group rectangles for rows 1 through 4 with w 130, h 160 and numRows 5.